When the player logs in, the client takes their heroes, runes, teams, gacha tickets, quests, inbox, store news and prime offers from the login answer. It leaves out two things the server also sends: how far the player got in the PvE battles, and which dungeon zone is running today and when it expires. Until something else fetches that data, the PvE map and the daily dungeon have nothing to show, or show stale or locked content. Both should be filled from the same login answer as the rest of the player's state, so they are correct from the first screen.

LoadPlayerState takes the rest of the player's data out of the login answer's JSON and hands each piece to the service that keeps it. Each line reads one property and passes it on, using either a raw JSON getter or the generic Read helper. Nothing in it touches the "pveProgress" or "dungeon" parts of the answer. PvEProgressService keeps a dictionary that starts empty, and GetBattleProgressByBattleId returns LOCKED for any battle it doesn't hold. So until someone fills it, every PvE battle looks locked. DungeonProgressModel's CurrentZone and ExpirationTimestamp are never set either.

For the PvE progress, SetProgress already takes an IDictionary<int, PvEBattleProgress> and replaces the whole store. I can read the JSON object with Read<Dictionary<int, PvEBattleProgress>> and pass it straight in, in the same shape as the neighbouring lines. Because SetProgress clears before it copies, a second login replaces the old progress instead of merging into it. I should still check that Read maps the JSON's string keys to int and the enum values to PvEBattleProgress. I assume it does, as it does for the other VOs, but that is worth a look.

The dungeon is a different case. The server sends a zone id and an expiration timestamp, and the client needs the zone entity itself. I resolve the id through PvEWorldsService.GetDungeonZone, and the timestamp goes onto the model as an Int64. I write to DungeonProgressModel through ModelRegistry and don't add a setter on some service, because the model is where the dungeon screens probably look. Sending a whole dungeon VO through Read would not help here, since the model holds an entity, not the id. The method's summary comment needs to mention both new pieces.

Some edge cases. GetProperty throws if "pveProgress" or "dungeon" is missing, so this depends on the server always sending both. The other properties are treated the same way, so I keep that rule. If GetDungeonZone gets an id the configuration doesn't know, it may return null or throw. I need to check which before the dungeon screen reads CurrentZone. Also, PvEWorldsService builds its data from the configuration providers, so those must be loaded before LoadPlayerState runs. I believe they are, but it needs a look. The new usings bring in the protobuf Pve namespace, the Dungeon model, and the PvE Balancing and Services namespaces. PvEProgressService and PvEWorldsService must also be registered in ServiceRegistry by that point.

A test should feed in a login answer with a small pveProgress map and check two things. Named battles return their progress, and an unnamed battle returns LOCKED. It should then load again with a smaller map and check that the first set is gone. For the dungeon, it should check that CurrentZone is the zone matching the sent zoneId, and that ExpirationTimestamp equals the sent value, including one beyond the 32-bit range.